Several test levels (CrowdTests, CameraTests, GizmoTests) each hand-build the same setup. It is a Citysys walkerActors crowd with a box-collided walker prefab, plus a tagged MainCamera under a player object. That copy-paste invites drift. The setup should live in one shared place, and each level should state only what differs.

Today CrowdTests makes a prefab from Host.Prefab() and gives it a BoxCollider. It tags a Citysys object, attaches walkerActors and assigns m_walkerPrefab. It then makes a player at 20, 5, 0 with a tagged MainCamera child and hangs the Rifle off the player. CameraTests and GizmoTests repeat the same steps with the player at 5000, 0, 5000 and discard the camera. I'm adding a static helper on Level. It returns the crowd and hands back the camera transform through an out parameter, and the position defaults to 5000, 0, 5000. Callers that don't care can write `out _`.

CrowdTests still needs the player for the Rifle. I'll reach it as m_camera.parent rather than return a third value, since the camera is always made directly under the player. The tests should keep passing unchanged. The walker prefab, tags and positions must come out as before, and the rifle must still sit under the player rather than under the camera.